The torso zombie controller still refers to several of its animation states by raw string literals: "Idle2", "Full2Torso", "LeverBack2Front", "LeverFront2Back" and "DropHead". Other states, such as the idle and fall-to-idle ones, already go through shared named state identifiers. Because of this mix, a typo in any one spot would quietly break a state registration, a callback or a transition, and renaming a state means hunting through strings. I want every state reference in this controller to use the shared identifiers, with no change in behaviour.

In Awake, the torso controller registers its states on the state machine SM. Some go through named identifiers, like STATE_FALL_2_IDLE, and others are typed inline: "Idle2", "Full2Torso", "LeverBack2Front" and "LeverFront2Back". The update callbacks for the lever and detach states are bound with those same literals. PushLever, PullLever and DetachAnim then switch state with matching literals, and AnimBlend_Head blends STATE_IDLE with a literal "DropHead". Each name appears in one to three places, and nothing ties those places together.

The risk is plain. AddState, AddCallback and SetState all key on the string. If one spelling drifts, say "LeverBack2Front" in AddState but a different spelling in SetState, nothing catches it at compile time. At runtime the transition, or the State_lever_update callback, just doesn't fire. The file already uses identifiers for STATE_IDLE and STATE_FALL_2_IDLE, so the inline strings are the odd ones out.

My plan is to route every one of these references through constants: STATE_IDLE2, STATE_FULL_TO_TORSO, STATE_LEVER_BACK_2_FRONT, STATE_LEVER_FRONT_2_BACK and STATE_DROPHEAD. I'm not adding private string fields local to this class. STATE_IDLE and STATE_FALL_2_IDLE probably come from ZombieCtrlBase, and the other zombie controllers would likely want the same names, so the constants belong where those two live. Before I touch the call sites, I need to confirm these constants already exist there. If any is missing, it has to be declared in the base class, or this file won't compile.

The key detail is each constant's value. These strings are also animation clip names, so SM presumably resolves them against the animation component. Each constant must therefore hold exactly the literal it replaces, down to capitalisation and the "2" spelling. This matters most for STATE_FULL_TO_TORSO: its name spells out "TO", but its value still has to be "Full2Torso". The same applies to STATE_DROPHEAD, which must be "DropHead" for the blend in AnimBlend_Head to find its clip. Wrap modes and the callback targets (State_lever_update, State_Full_2_Torso, State_Fall_2_Idle) stay as they are. The rest of the Awake setup stays too: the ReconnectLinker_Follow call and the skin material lookup.

This should be a pure refactor, so a test should pin down that nothing changes. After Awake, SM should have the Idle2, Full2Torso, LeverBack2Front and LeverFront2Back states, with the same wrap modes as before. PushLever and PullLever should put the machine in the lever states and run State_lever_update on update. DetachAnim should enter Full2Torso and run State_Full_2_Torso. AnimBlend_Head should blend the DropHead clip against idle. A simple check comparing each constant to its expected string would also catch a wrong value early.